When a gacha result entry is reused for a new prayer after its previous prayer was dropped, it should come back fully kept. Today the entry's selected state may say kept, but its character image stays faded as dropped. The Drop and Back buttons may also misbehave on the new prayer. Each newly set prayer should start kept, both visually and for Drop/Back.

In GRPrayerSelect, setting a prayer resets only the isSelected field to true, with a comment saying a newly set entry is always kept whatever state the object had before it was reused. Assigning the field does not touch the image's tweeners or whatever else SetSelect drives. So after a drop, the image's tween still points the dropped way. The button handlers may also be checking a state that no longer matches what the player sees. I'll call SetSelect(true) instead, so the same path that Drop and Back use also restores the image. I'll also set isSelected = true during initialisation, next to buttonEnabledFlg. SetSelect probably compares against or toggles from the current value, so it needs a sane starting state before the first SetPrayer. I should still check whether SetSelect returns early when the value is unchanged and what it does to the tweeners on a fresh entry.

The test builds an entry scene and sets the first prayer, then drops it and checks isSelected is false. It then sets a second prayer and asserts isSelected is true and that the image's UITweener has a negative amountPerDelta, meaning it is tweening back toward kept. After that, Drop must again clear the selection and Back must restore it, so the reused entry behaves like a fresh one.